The test helper that restarts the main window hangs when Home_Load shows a message box at startup, for example an update notice or a config problem. Because of this, startup paths that ask the user something cannot be tested. Tests need to restart Home, answer whatever box its load shows, and still wait for the window when no box is expected. Answering must also reach the box the user actually sees.

Today StartHome does everything in one Run call: it closes Home, writes config.ini and dlog.ini, then calls Home.Show, all on the UI thread. Run probably blocks until the delegate returns. If Home_Load opens a modal box, Show does not return until that box is dismissed, so the test thread stays blocked inside Run and never reaches Answer. I will keep the close and the file writes in Run, where they must finish before anything else happens. Home.Show will be queued with Post instead, so the test thread is free to answer. By default StartHome then waits until Home.Visible is true, so existing callers still get a loaded window. A new optional parameter lets a caller skip that wait, because Home only becomes visible after its load box is answered. Waiting in that case would just time out.

In Answer, Application.OpenForms lists forms in the order they opened. When more than one modal form is open, for example a box shown over a dialog, the first modal form found is the wrong one. I will walk the list in reverse so that the newest modal form, the one on top, gets the answer. Tests should cover a start whose Home_Load shows a box that is then answered, and the folder dialog flow.